The SVG length parser ignores negative values. A string like "-3" falls back to the default instead of giving -3. That breaks attributes that can legitimately be negative, such as coordinates and offsets. Negative lengths should parse to their signed value, and suffixes like "px" should still be tolerated.

The length parsing helper trims the input and matches it against LengthRegex, which is anchored at the start and captures only digits and dots. A leading minus sign makes the match fail, so the method returns defaultValue. Its own comment even spells this out: "-3" falls back to the default. Shapes with negative x/y or offsets therefore come out in the wrong place. The match result goes to float.TryParse with NumberStyles.Float, which already accepts a leading sign. So the only fix needed is to let the pattern capture an optional minus before the digits and dots.

I prefer widening the regex to dropping it, because it still strips unit suffixes such as "12.5px". A leading "+" stays unsupported, and "-" alone or "-." gives a failed parse and so the default. The comment also needs updating. Tests should pin "-3" to -3, "-12.5px" to -12.5, "12.5px" to 12.5, and "-" to the default. Callers that relied on a negative length turning into the default, for example for widths or radii, probably need a look.